In the tax invoice builder, the buyer type (inty) is chosen by comparing input.PersonType against a bare 0. This hides which person type counts as an individual, and it breaks quietly if the enum's values change. The comparison should name the intended type so the mapping reads clearly and holds up.

Right now TaxService sets inty to 1 when input.PersonType == 0 and to 2 otherwise. The comment above it says that in sell invoices inty comes from PersonType, but the code never says which PersonType 0 means. Since PersonType is probably an enum or a value typed against PersonTypes, I'll compare against PersonTypes.Person directly. This keeps today's behaviour only if PersonTypes.Person really has the value 0, and I still need to check that in the enum before changing anything. The header Inty logic, which depends on the economic code, and the tinb, bid and bbc lookups stay as they are.

A cast such as (int)input.PersonType == 0 would also compile, but it keeps the magic number. The shift dialog work swaps literal Saturday bits for WorkingDays members in the same spirit. Any value other than Person still maps to 2. A test should confirm that a Person input gives inty 1 and that every other PersonTypes value gives 2.